The rule-library code has accumulated noise that makes it harder to read and review. When a save, import, export or delete failure is caught and rethrown as the matching library exception, the inner exception is passed through a conditional that checks it for null and then returns either null or the same value. It is a pointless construct. The delete routine also clears a list it has only just created. This is a cleanup only: tidy these spots so the code says what it means, with no change to messages, exception types or behaviour.

In the three catch blocks for SaveRuleToLibraryFailedException, ImportFromFileFailedException and ExportLibraryToFileFailedException, the code builds a new exception from a resource message, the caught message and its stack trace. It passes the inner exception as `trapper.InnerException == null ? null : trapper.InnerException`. The delete path does the same when it rethrows a caught SaveRuleToLibraryFailedException as DeleteRuleFromLibraryFailedException. Both branches of that ternary give the same value: null when it is null, the object otherwise. So it is just `trapper.InnerException`. I replace each with the plain property. The value reaching the constructor is the same in every case, so nothing changes in what callers see.

In the delete method, `rulesInLibrary` is created with `new List<ADFRule>()` and then `Clear()` is called on it straight away. A new list is already empty, so the call does nothing and I drop it. The comment and the foreach over `GetADFRuleLibrary()` that follow stay as they are.

I considered going further and wrapping the caught exception itself as the inner exception instead of its InnerException. That would keep the original stack more faithfully. But it changes what callers receive and would deserve its own review, so I keep this pass strictly behaviour-preserving. The same goes for the string concatenation of message and stack trace: it stays as it is. Related tidy-ups elsewhere, replacing magic numbers and opcode literals with ADFConstants and dropping unused locals and casts, follow the same spirit. They don't require anything in this file to change.

Since behaviour is identical, no new test is strictly needed. Existing tests around the failure paths should still pass. If any exist, a useful check is that each rethrown library exception carries the same InnerException as the caught one, both when it is null and when it is set, and that the message still begins with the resource text. The delete path should still return the non-deleted rules as before.